The superhero's behavior code is hard to read and easy to break. State transitions use bare numbers like 0, 2, 5 or 8 instead of the state names the class already defines. The setup has to carry a comment warning that those numbers must match. Locals are called num, flag2, zero2 or position4, and the drag delay appears as a literal 0.4 in two places, plus an unexplained 0.040000003. Please make this code readable and keep its numbers consistent, without changing how spawning, dragging, attacking, rage or transform behave in game.

Right now every update callback returns its next state as a raw integer. SpawnUpdate returns 0, 1 or 2, AttackUpdate calls Switch2(7, false) and returns 7, and DieUpdate returns 3. InitializeFSM registers each ActorBehavior with the same bare ids, and a comment asks the reader to keep them in sync with the constants declared above. That sync is the real hazard. If someone renumbers a state or adds one, nothing ties the literal 8 in RageMoveAttaackUpdate to RAGE_MOVE_ATTACK. I will use the existing constants (SPAWN, IDLE, MOVE, ATTACK, MOVE_ATTACK, RAGE_ATTACK, RAGE_MOVE_ATTACK, TRANS_FORM, DIE) everywhere an id is passed or returned. Then the warning comment can shrink to the part that still matters: the two rage states share RageEnter and RageLeave.

The drag delay has the same problem. msDraggingDelay starts at 0.4f, is reset to 0.4f when input is restored, and is set to 0.040000003f while the pointer is pressed. That last number is plainly a tenth of the base delay written out as a float. I want one named value for the base delay, with the pressed case written as that value times 0.1f. I also need to check that 0.4f * 0.1f in single precision gives exactly 0.040000003f, so the feel of dragging does not shift.

One edge case comes from the static field initializer. msDraggingDelay is now set from the named value. If that value is a const, ordering does not matter. If it is a static readonly field declared later in the class, msDraggingDelay would quietly start at zero. It should be a const, or at least declared first.

The rest is renaming locals so the arithmetic explains itself. In SpawnUpdate, num becomes dt and num2 becomes distance. The magnitude local was just distance / 1f, so it folds straight into the position step, and the orthographic Lerp result can be assigned directly. In UpdateDragging, flag becomes canMove, flag2 becomes pressing, num becomes keySpeed, and position4 becomes pointer. The TV letterbox math gets areaWidth and margin, and zero and zero2 become leftEdge and rightEdge. In TransFormUpdate the Lerp target becomes petPoint. I will drop the (float) casts on Screen.width only where the other operand is already a float, so the arithmetic stays in float. None of this should change a result. The guard conditions, the 0.15 and 0.01 thresholds, the speeds 2.5, 5, 10, 15 and 6, and the LaserActive raycast all keep their values. Comments that cite state numbers in parentheses, such as "Transform (2)" and "Idle (0)", get reworded to use names, since the numbers they cite disappear from the code.

I considered turning the states into an enum. But ActorBehavior and BehaviorFSM.Switch2 take ints, and the constants already exist, so reusing them keeps the change contained to this file. I will also leave the animation index 7 in SwitchAnimation alone, because it belongs to the animator and is not an FSM state, even though it shares the number with RAGE_ATTACK.

A test should pin down that each callback returns the same state as before for the same input. Spawn goes to Transform, Transform goes back to Spawn, and Spawn goes to Idle once SMback is set and the hero is close enough. Attack and MoveNAttack go to their rage variants at attack4, and the rage states drop back when rage ends. Another check should confirm that msDraggingDelay holds 0.4 before any input and 0.040000003 while pressing.